Activity log entries written under concurrent requests sometimes end up with identical timestamps. The logger is supposed to hand out strictly increasing user timestamps, each at least a few milliseconds after the previous one, so entries sort and stay unique. When two requests log at the same moment, both can get the same stamp. That breaks ordering and may collide where the stamp is used for identity. Both logging overloads share one sequence, and both should reliably produce distinct, increasing stamps under parallel load.

Both overloads that build an activity log entry read the static `lastUserTimeStamp`, which is shared across the process. Each takes `DateTime.Now` and keeps adding 4 ms while the candidate is not more than 4 ms past the last stamp, then writes the result back to the static field. The existing comment in the first overload already admits the flaw: the read, the loop and the write-back happen without a lock. Two threads can read the same previous value, compute the same next value and both store it. The result is duplicate stamps.

The check-and-advance has to be atomic across both overloads, because they are meant to keep one sequence. I'll add a private static readonly lock object next to the field. In each overload, I'll take that lock around both the while loop and the assignment to `lastUserTimeStamp`. A per-method lock or a lock on the class type would not give that: the first would not stop the two overloads racing each other, and the second exposes the lock to outside code. `Interlocked` does not fit `DateTime` neatly, and a compare-exchange retry loop would be harder to read than a short critical section. Reading `DateTime.Now` can stay outside the lock. The loop only moves the value forward until it is past the last stamp plus 4 ms, so a slightly stale starting value still gives a correct result. The rest of the DTO setup stays outside the lock too.

I'll update the comment so it no longer describes the race. A test should call both overloads from many threads at once and assert that the captured stamps are all distinct and, in issue order, strictly increasing.